The data layer no longer matches the regenerated live service reference. Several request members were renamed: plural id lists and some schedule fields, including capitalised names. The calls that build these requests must fill the right fields again so schedule and route-stop queries keep working.

Today one request initializer assigns routeIdGeoGpses and busStopIdGeoGpses. The regenerated proxy names these members routeIdsGeoGps and busStopIdsGeoGps. The GetSchedulesRequest initializer sets scheduleId, busDepartureTimesTId, routeBusStopsTId and busStopIdGeoGps, which the proxy now names with a leading capital. routeIdGeoGps, status and language keep their names. I point the assignments at the new member names and keep the local variables as they are, so callers of these methods are unaffected. Hand-editing the generated proxy back to the old names would be undone the next time it is regenerated.

The casing is uneven on purpose: routeIdGeoGps stays lowercase while BusStopIdGeoGps is capitalised. I follow the proxy exactly, because these members probably map to message element names. The data contracts also gained RouteIdGeoGps and BusStopIdGeoGps, so any mapping code still needs a look. A test should check that each value lands in the intended request member, especially the id lists.